The application-test setup screens are fragile at layout time. The editor sets a splitter distance of 180 on a split container that has not been sized yet, and the coordinator screen applies a saved splitter distance the same way. This can throw while the screen is being built or restored, and the screen then fails to open. Both screens should build and restore their layout reliably at any size. The user-facing behaviour should stay the same: a resizable library strip above the editor, a resizable statement list, library and category panes that can be shown or hidden, and a fixed-layout mode that locks the splitters.

The coordinator UI puts the library list in Panel1 of a horizontal SplitContainer and the editor host and debug box in Panel2. `SplitterDistance` reads and writes `split.SplitterDistance`, ignoring values that are not above 0. `LibraryVisible` toggles `Panel1Collapsed`, and `FixedLayout` sets `IsSplitterFixed`. The editor class nests two SplitContainers and sets `SplitterDistance = 180` on each right after creating them. SplitContainer checks that the distance fits inside its current size. A freshly created one is probably still at its small default size, so 180 probably does not fit and throws. A saved distance restored before the first layout can fail the same way.

I could defer setting the distance until the container has a real size. That means handling layout events and ordering problems in two classes. Instead I am moving to plain docking with classic `Splitter` controls. These have no distance to validate: the size lives on the docked control, and the splitter just resizes that control when dragged. In the coordinator, `library` docks to Top with a starting height, `librarySplitter` docks to Top below it, and `editorHost` fills the rest. WinForms docks controls in reverse order of adding, so I add `editorHost`, `debugBox`, `librarySplitter` and `library` first, then `categorySplitter` and `categoryList` last, keeping the category pane outermost. In the editor, `Panel` docks Top at height 200 with a Top splitter, and the lower area holds a Left-docked list panel 240 wide, a Left splitter, and the filling `statementHost`.

`SplitterDistance` now maps to `library.Height`. A drag on the splitter changes that height directly, so the getter reports what the user set, and the `value > 0` guard still applies. Hiding the library must hide `librarySplitter` as well, or a stray bar remains. When the library is hidden its height is kept, so showing it again restores the old size. `FixedLayout` disables `librarySplitter` the same way it already disables `categorySplitter`.

Tests should cover several points. Constructing the editor and the coordinator with no parent or size must not throw. Setting `SplitterDistance` to a positive value and reading it back should return that value, while 0 or a negative value leaves it unchanged. `LibraryVisible` with the library unchecked should hide both the list and its splitter. `FixedLayout(true)` should disable both splitters. I also need to check that the saved-settings code still restores the height sensibly.